The ValdatroBook and TelriLia message builders each carry their own copy of the same function list, lexicon-open function and message-taking code. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation that both host builders use, with no change to the messages they produce.

Today kValdatroBookJsonInspector holds a private List of JsonData, an AddLexiconItemOpenFunction that adds an "openLexiconItem" entry with id and lang, and a TakeMessage that copies the list into a JSON array, clears it and returns the JSON text. kTelriLiaJsonInspector duplicates all of that and adds its own AddImageDropFunction. I'll move the shared parts into a common base class deriving from kAsset. Both inspectors will then inherit from it. ValdatroBook becomes an empty subclass, and its System.Collections.Generic and LitJson usings go away. TelriLia keeps only its image-drop method. Its List using can go, but it still needs LitJson.

The list has to become protected, because TelriLia's image-drop method adds to it directly. The methods stay virtual so any existing overrides still work. The class name kValdatroBookJsonInspector stays the same, so callers and serialized references should be fine, but it is probably worth checking scene references to these components. A test should check that TakeMessage on each subclass returns the same array as before, keeps the order of the functions, and empties the list so a second call returns an empty array.